A new test class for enemy behaviour needs to compare positions within a tolerance and to read which way an object faces. Today those checks are private to the level tests or written inline there. Make them shared so every test can use them without copying.

LevelTests has a private static AssertNear. It passes when x and y are each within 0.5 of the expected value, and on failure it prints both vectors. The yeti-hand test works out rotation by hand: it transforms the unit x vector, takes Atan2 of y over x for the before and after directions, subtracts, and converts to degrees. The new EnemyTests also has to check patrol positions and turning, so these two pieces belong in the GameTest base class as protected static helpers. Copying them into a second class would be the alternative, and that is what I want to avoid.

I'm adding AssertNear unchanged, and Angle(Transform), which returns the degrees about z that the local x axis points to. After that I remove the private copy from LevelTests and rewrite the yeti test as Angle after minus Angle before, still asserting a range of -42 to -40. One edge case is that a difference of Atan2 values can wrap past ±180. For the small turns in these tests that shouldn't matter, but probably worth keeping in mind.